In the DLL scanner, the local names in the assembly read are misleading. The list of plugin GUIDs is called `itemFiles`, and the flag for whether the module embeds a program resource is called `topLevel`. Both should be named for what they actually hold, so the scan is easier to read and maintain.

Right now the scanner reads the assembly with Mono.Cecil and builds a list from `PluginFileReader.Read(assembly)`, keeping only each plugin's `Guid`, but stores it in a variable named `itemFiles`. It also sets a boolean, `topLevel`, to true when any `EmbeddedResource` in the module passes `IsProgram`. Both values are passed straight into `DllScan.Read` and `DllFacts`. Neither name describes its contents. "itemFiles" suggests file paths rather than GUIDs, and "topLevel" says nothing about an embedded program. I'll rename them to `pluginGuids` and `carriesProgram`, which match the expressions that produce them.

This is a purely local rename. The queries, the argument order into `DllScan.Read` and `DllFacts`, and the `IsProgram` check all stay the same, so behaviour shouldn't change. I'll leave the record and constructor parameter names alone here. The other changes nearby, such as replacing literal header sizes with a named constant elsewhere, are similar readability work. Existing scan tests should pass unchanged. No new test is needed beyond confirming that the GUID list and the program flag still come through.